In ConnectCallback, the local flag that decides whether a late or stale connect callback is ignored is named `breaklu`. The name is unclear and says nothing about what the flag means. Anyone reading this socket code has to trace every use to learn that it marks a callback to discard. I want the flag to have a name that states its purpose, so the guard logic reads plainly. Behaviour must not change.

Right now ConnectCallback sets a boolean to true in two cases. The first is when the controller's Stat is no longer status.connecting. The second is when UsingSocket.Handle no longer matches the SocketHandle stored in the AsyncStateObj. Both checks run under UsingSocketLock. While the flag is false, the method calls EndConnect on the current socket inside the lock, and then calls InnerThreadOnConnectedCB outside the lock. So the flag really means "this callback is stale, drop it". The current name, `breaklu`, doesn't tell a reader that, and the Chinese trailing comment only partly makes up for it. I'll rename it to `ignoreCallback`. That matches the "ignore" wording already used in both LogWarning messages, so the variable and the log text describe the same idea.

I'm keeping this a pure rename: the same variable, every reference updated, and the comment left as it is. I considered restructuring with early returns, but that would mean returning from inside a lock and would move the InnerThreadOnConnectedCB call relative to the catch blocks. That is more risk than a naming fix should carry. The variable is local to the method, so no other code needs to change. No new test is needed beyond confirming the build compiles and existing connect-path tests still pass. The key edge case is that the two stale checks still suppress both EndConnect and InnerThreadOnConnectedCB.